The single-channel percent mode (Percent2, the "tsmiPercentOneChannel" menu item) does not switch off the way touch and the regular percent mode do. Opening the MFM window leaves it checked and never sends its stop command. When the jig reports its relays off, the item is only disabled, not unchecked, so it stays on once monitoring returns. Both paths should stop and uncheck Percent2.

Today MM_Mfm_Click pauses tmrHwStat, unchecks tsmiTouch and tsmiPercent, and sends their stop commands before it opens FormMfm. It never looks at tsmiPercentOneChannel, so the jig keeps streaming single-channel percent data while MFM runs. The relays-off branch unchecks the touch and percent items and then sets tsmiPercentOneChannel.Enabled to false but leaves Checked alone. I'll add a matching block to MM_Mfm_Click that unchecks tsmiPercentOneChannel and calls Send_PercentOneChannel while the timer is still paused, so no status read lands between the stop commands. In the relays-off branch I'll clear Checked instead of Enabled. The item still has to end up disabled when the relays drop, probably through whatever else greys out the monitoring items, and the test waits on that.

I'm extending two tests. The first feeds "$HR80#" after clicking Percent2, waits for the item to go disabled, and asserts it is unchecked. The MFM test now starts from Percent2 instead of touch, since the comment says Percent2 starts touch too. It asserts both tsmiTouch and tsmiPercentOneChannel are unchecked. It then clears the percent data, pumps for 500 ms, and checks that channel 1's DAvgPercent stays 0, which shows no percent data arrives once MFM is up.